The launch test checks where the level-1 tile and the undo button sit by matching the whole "where" output line exactly. That output is about to carry more detail, such as a hidden marker and a screen rect, and the exact match will then fail. The test should check only the positions.

Right now the test asserts that the output contains the literal lines "1 at (-6.00, 3.00, 0.00) euler (0.00, 0.00, 0.00)" and "undo at (8.00, -4.50, 0.00) euler (0.00, 0.00, 0.00)". The harness's "where" command is gaining a "hidden " marker when the renderer is disabled and a trailing "rect (...)" for GUI elements. So these lines will no longer match exactly, even though nothing about the positions changes. Adding the suffixes to the literals would tie the test to rendering state that it does not care about.

Instead I'll use the Game.Where helper and compare the parsed position against a Vector3. Single() also checks that exactly one "where" line comes back for each name, which the string match never did. Game.Where probably already parses the "at" coordinates, since the new menu tests rely on it. The float literal -4.5f must compare exactly, and it should, because the printed value is only two decimals of a clean number. The remaining Contains checks on menu_instruction and the control stay as they are.